The path-building logic in the board controllers is hard to follow because the two grid positions it juggles have opaque names, `coditionTemp` and `pcoditionTemp`. Anyone reading `Coditions` has to work out by hand that one is the tile currently under the finger and the other is the last tile already in the selection. The neighbour test, backtracking, wildcard recolouring and bomb/linker placement all hinge on that distinction. I want these fields renamed to say what they hold, consistently across every controller that shares this logic, with no change in gameplay behaviour.

In this time-trial controller, `Coditions` takes the hit tile's `col` and `row` from its `colorID` and writes them into the `Vector2` field `coditionTemp`. When the selection is non-empty and the drag is not a bomb drag, it loads the last entry of `selected` into `pcoditionTemp`. Everything else compares the two. That includes the orthogonal-neighbour check, the backtrack onto `selected[selected.Count - 2]`, the Black/Pink wildcard colour propagation with the thunder highlight loops, the `sameColor` and linker tests, and the positions pushed into `bombSpecialDummy` and `linkerSpecialDummy`. The names give no hint of this. "codition" is unclear, and the "p" prefix only hints at "previous". The comments already call them the hit dummy and the last selected tile.

The fix is a pure rename. `coditionTemp` becomes `touchedCell` and `pcoditionTemp` becomes `previousCell`. "Touched" fits because the value always comes from the tile the input hit on this call. "Previous" fits because it is the tail of `selected`, including after a backtrack, where it is refreshed to the new tail once two entries are dropped, unless no entries remain. I prefer a rename to restructuring, such as passing locals or pulling helpers out of this large method. The fields are shared in shape across several controllers, and mixing a refactor into a naming fix would make behaviour drift hard to spot.

One subtlety matters. Both are fields, not locals, and `previousCell` is only assigned inside the non-bomb branch. When the backtrack branch reassigns it, later code in the same call reads the updated value in the `isBlack`/`previousIsBlack` checks. A rename keeps all of that exactly as it is. I'm not changing when either value is written. Because `Vector2` is a value type, `selected.Add(touchedCell)` still stores a copy, so reusing the field across calls stays harmless.

The same pair appears in `ControllerStoryMode`, `ControllerTimeTrialNew` and `ControllerStoryModeBackUpBratetec`. Each has its own `Coditions` with the same logic, and there `previousCell` also feeds the `isThunderSpecial` undo path. I'll rename them all together so the vocabulary matches project-wide. The `this.` qualified uses in the backup controller need the same treatment. Probably other scene or controller scripts also carry copies, so I'll search the whole project for both old identifiers. I'll also check that nothing reaches these fields through reflection, `SendMessage` strings or serialized data. They are non-public here, so Unity serialization should not depend on the names, but I'll confirm. I'm leaving `Coditions` itself and the public `d` field alone to keep the scope tight.

The edge cases are the paths that read the previous tile after it changes. These include backtracking to a selection of one tile, where the `selected.Count >= 1` guard still governs the reassignment. They also include stepping onto or off a thunder or linker tile, and making a sixth tile in a run, which moves the bomb position. Since every read and write maps one-to-one, behaviour in all of these should be identical.

For verification, compilation catches any missed reference, because the old names simply stop existing. A play-mode or edit-mode test should pin down behaviour on a seeded board. It should drag an orthogonal path, try a diagonal step and expect it rejected, backtrack one step, pass through a Black and a Pink tile, and drag far enough to record bomb and linker positions. Then it should assert the contents of `selected`, `path`, `thunderColor`, `bombSpecialDummy` and `linkerSpecialDummy`, which should come out the same before and after the rename.